On the order form, leaving the pickup start time while the pickup date is empty fails instead of treating the date as today. Leaving the end time with no start time is checked against a start that isn't there. A size field holding something like ",," fails when left. All three should pass quietly: empty date counts as today, a lone end time is left alone, and a non-number size stays as typed.

In txtAbhoVon_Leave, both branches call Convert.ToDateTime(txtAbhoDate.Text) to compare the date with today. An empty date makes that conversion throw. The fix is to guard with txtAbhoDate.Text != "" so an empty date falls through to the today rule, which rejects a start already past. txtAbhoBis_Leave acts on any non-empty end, and with an empty txtAbhoVon there is nothing to compare against. That probably throws or raises a bogus message, so it should also require a start time, since leaving the start later sets the end anew. txtLcm_0_Leave runs Convert.ToDouble on any non-empty text, so ",," throws. It should format only text that parses and leave the rest unchanged.

The tests should pin down the observable outcomes. With an empty date, a start of 23:59 gives an end of 01:59. With no start, an end of "10" stays "10". Neither case adds a message, so the answers count stays at 2. The size ",," must remain ",," after leave. Other size fields with the same leave handling probably need the same look.